Adding or removing an event handler on the IproPlus wrappers throws when the connection point handed back is a plain .NET object rather than a COM wrapper, for example a managed test fake. Subscribing and unsubscribing should work either way, without leaving the wrapper's event state half updated.

Right now, after `FindConnectionPoint`, each wrapper calls `Advise` or `Unadvise` on the connection point and then calls `Marshal.ReleaseComObject` on it without checking. That call throws `ArgumentException` when its argument is not a runtime callable wrapper. The worst part is the timing. On the advise path `iCookie` is already set but `iRefCount` is never incremented. On the unadvise path the sink is disconnected but `iCookie` is not reset to zero. Either way the wrapper's state no longer matches the real connection.

I'll guard the release with `Marshal.IsComObject` so real COM connection points are still released right away and managed ones are left alone. Catching the exception would hide other errors. Dropping the release would keep RCW references alive until finalization. The same Advise/Unadvise pattern appears in every IproPlus wrapper, so each one needs the same guard. A test should use a managed container and connection point fake, then check two things: subscribing raises `iRefCount` when the cookie is nonzero, and the last removal calls `Unadvise` and clears `iCookie`.